The editor's reusable windows cancel every close and hide instead. That is fine when the user closes one. But it also swallows closes caused by application exit or system shutdown, which can stall or block the app from closing. Only a user's close should hide; other closes should proceed.

Right now the FormClosing handler stops scanning, clears unitTable and history, then calls Hide() and sets e.Cancel = true unconditionally. The cancel exists so the form instance survives to be reshown. It applies whatever the close reason is, so an application exit or a Windows shutdown gets vetoed as well. That is probably why exit hangs or needs extra handling. I want to check e.CloseReason and only hide and cancel for CloseReason.UserClosing.

The cleanup stays outside the check. Stopping the scan and clearing state is correct on a real close too, since it shuts the port. The other window with the same pattern, the one that saves widths and clears logEntries, needs the same guard and its summary comment updated. Other forms using this hide-on-close idiom probably need the same review.

A test should pin down three things. A UserClosing close leaves the form hidden but not disposed. An ApplicationExitCall or WindowsShutDown close is not cancelled. Scanning is stopped in both cases.